In ConsolidateOutputDescriptors, the local that collects the merged target descriptors is named resultList2. The name is unclear and hides what the list holds. Rename it so the name says the list is the consolidated set of descriptors. That makes the method easier to read and review, and the behaviour must stay exactly the same.

The method first returns an empty list when the input is null or empty. Otherwise it walks the input and uses FindIndex with OutputDescriptorForSameOutput to find an existing entry for the same output. If none exists, it appends the descriptor. If one does exist and that entry's SupportedVerboseLevel is greater than the incoming one, it lowers the stored level to the incoming value. The accumulator is called resultList2, which suggests there was a first result list. There isn't one, and the name says nothing about what the list contains. I'll rename it to consolidated, matching the method's name and purpose, and update every use: the early return, the FindIndex lookup, the add, the level comparison and assignment, and the final return.

This is a pure rename of a private method's local, so no callers change and no logic changes. The same tidy-up of unclear local names is happening in the byte-array comparison elsewhere. Existing tests should keep passing unchanged. A test worth having would pin down that two descriptors for the same output collapse into one entry carrying the lower SupportedVerboseLevel, and that null or empty input gives an empty list.